The event monster drum roll throws when building its owned-monster list if a user's evolved monster has no master data entry, or if an earlier evolution step cannot be found. It should behave like the album view does: log the missing data, skip that monster, and keep building the list instead of failing the whole view.

In DrumRollViewEventMonster, when ownUserMonster.EvolutionStep is greater than 1, the code looks up ownMonsterData2 via getMonsterMasterData and then walks back through earlier evolution steps with getEvolutionMonsterMasterData, adding each result's MonsterId to m_ownMonsterList. Neither lookup result is checked. A stale or incomplete master table therefore causes a null dereference, either on ownMonsterData2.MonsterCategoryId or on _befEvolutionMonsterMasterData.MonsterId. The existing comment already notes that the album version handles this and this one does not, so I am aligning the two.

I will null-check both lookups, log the missing id (and the category and step for the evolution lookup) with Debug.LogError, and continue. The continue sits inside the inner step loop, so a missing intermediate step only skips that step and the remaining steps still get added. I will also rewrite the outdated comment. A test should give a user monster with an unknown MonsterId and check that the list is built without throwing. It should also cover a missing middle evolution step and check that the other steps are still added.